Several SQL-building methods in the item data-access class use numbered local names such as strSql1, result2, strSql4, strSql5 and parameters5. Each number points at no other variable in its scope, so readers look for a sibling that does not exist. This makes the methods harder to read and review, especially the single-field and free-form update builders, whose comments carry important caveats. I want these locals renamed so each name says what it holds. The SQL text, parameters, return values and every caller should behave exactly as they do now.

The methods involved are the fallback in the code-generation routine, UpdateItems, and the two single-field update builders that follow it. The fallback runs once the current code reaches 999999. It runs "SELECT max(round(SpuCode))" over non-deleted POS_ItemSpu rows into strSql1 and result2, then returns that maximum, and the comment says it returns 0 when the result is NULL. UpdateItems builds a 22-parameter UPDATE of POS_Item in strSql4. Each of the two update builders builds its statement in strSql5 and collects its parameters in parameters5. None of these methods has a strSql2, strSql3 or parameters4. The numbers probably come from copying code between methods, and they mean nothing where they sit now.

The real cost is for readers. In the two update builders the comments explain a lot: the field name is written as a double-quoted identifier with embedded quotes doubled, IsUpload is reset to 0, fieldvalue goes in verbatim as the assignment list, and a missing ItemID leaves out the WHERE clause. A reader working through that should not also have to wonder what strSql5 is counted against. Plain names make each method read on its own terms.

In UpdateItems, and in both update builders, I can use strSql and parameters. Each of those methods has only one builder and one parameter collection, and locals in separate methods can't collide. UpdateItems already has an array called parameters, so the name just becomes consistent across the three. The fallback is different. It sits inside an if-block in a method that already ran an earlier query into result. That earlier query was probably built in a variable named strSql. C# rejects a nested local that reuses a name from an enclosing scope, so reusing strSql there would probably fail to compile. Even if it compiled, it would blur the two queries together. I'll use descriptive names there instead: allCodesSql for the query text and allCodesMax for its scalar result. These say what the branch is for, which is finding the largest code across all rows.

This is purely a rename. Every reference has to move together: the declaration, each Append and AppendFormat call, the Add calls, the null check and Convert.ToInt32 in the fallback, and the final assignments to dbSQLCommand.Sql and dbSQLCommand.Parameters. If I miss one occurrence, the build breaks or, worse, the code binds to a same-named field. So I still need to confirm the class has no field called strSql or parameters that a stray reference could silently resolve to. No SQL string literal, parameter name or index changes. The parameters array in UpdateItems keeps its order, which matters because the comment ties its values to indexes 0 through 21.

The update builders keep their current behavior, including the verbatim fieldvalue insertion and the missing WHERE when ItemID is empty. Changing either of those is a behavioral decision and belongs in a separate piece of work. Mixing it into a rename would make this harder to review.

A test should capture the output before and after the rename. For UpdateItems, fix the full SQL text and the parameter names and values in order. For the quoted-identifier builder, check a field containing a double quote and a null field. For the free-form builder, cover both an empty and a non-empty ItemID. For the fallback, seed codes at and above 999999 and assert that the maximum comes back, and use a table with no non-deleted rows to check the empty case.